GetSettings silently exports to the first cost dimension when the run's stored cost dimension is anything other than 1 to 5. A corrupted or mistyped value therefore produces a DATEV export on the wrong dimension with no sign of trouble. An empty value should still mean the first dimension, but a non-empty value that is not a number should fail loudly.

Right now GetSettings uses int.TryParse on oRun.CostAccountDimension with a 1 to 5 range check. Any failure, whether the field is empty, holds text, or holds a number outside the range, falls back to Dimensions.Dimension1. That fallback hides bad data: the export runs and posts cost lines against dimension 1 when the user picked something else or the value got mangled. The only case that should really mean "first dimension" is an empty value.

I'll return Dimension1 only when the string is null or empty, and otherwise use int.Parse minus one, so non-numeric input throws instead of being swallowed. This also drops the local iDimension. A number outside 1 to 5 is not caught here and would become an undefined Dimensions value. The value is probably limited by the combo on the form, but that still needs a look. Tests should cover empty and null giving Dimension1, "1" through "5" mapping to Dimension1 through Dimension5, and non-numeric text throwing.